When a tabular report's grouping list includes the individual-record "grouping" (each record on its own, used when a run of groupings turns off showing each data record), the report build breaks. That entry has no grouping value and no node behind it, yet the report still tries to format a header value for it and to sort by it. Reports that group per record should build and render, with no header value and no sort for that level.

At present, the grouping-expression getter returns the server expression if there is one. Otherwise it casts Result.Data.Node to TblQueryValueNode and builds a custom leaf node from it. A per-record grouping has neither a server expression nor a node, so it probably fails at that point. GroupHeaderValueFullyFormattedText calls the same grouping expression, runs it through the format value mapper if one is set, and then adds the no-value message if there is one. The sort collection reads g.Sort for every recorded grouping, and that read runs pre-analysis and column analysis on the grouping's node. I could have made every consumer tolerate a missing expression. Instead I treat the per-record grouping as having no value at all. The grouping-expression getter returns null when there is no node. The header-text property returns null when IsPerRecordGrouping is true, so no "no value" message is produced for a level that never has a value. The sort query skips per-record groupings before reading Sort, which also avoids the analysis work that reading Sort would trigger.

Callers of GroupHeaderValueFullyFormattedText may now receive null and probably need a check. Elsewhere, the individual-record search value is being built with a default extra-data payload, so it looks like a real grouping entry. Tests should build a report whose groupings include the per-record term. They should check that the schema builds, that no sort entry comes from that level, and that the header text is null, while ordinary groupings still sort and format as before.